Zipping log files by their full, absolute paths does not work cleanly. The entry name inside the package keeps the drive or share root, which is not a valid package part name. Extraction is also fragile: unless the target folder ends in a separator, files land in oddly named siblings such as "outa/b.txt" instead of inside "out". Archives should store each file under its directory without the root, and extraction should accept a target folder with or without a trailing separator.

The helper builds each entry name as Path.GetDirectoryName(file) + "/" + Path.GetFileName(file). That name is then turned into a relative Uri and passed to PackUriHelper.CreatePartUri. With an absolute path such as a drive-rooted log file, the name still starts with the root ("C:" or a UNC share), which is not meaningful as a relative part name. It probably fails or produces a part name nobody can extract sensibly. Both the multi-file loop and the single-file OpenOrCreate path build the name the same way, so both need the same fix. I want to keep the directory in the name, because the existing comment relies on it to stop same-named files in different folders from colliding. So I strip only the root: I take a substring of the directory name starting at Path.GetPathRoot(file).Length. For relative input the root is empty and nothing changes. For a file sitting directly in a root, the directory name and the root are the same length, so the name becomes just "/name".

On the extract side, ExtractPart concatenates targetDirectory with the part URI after trimming its leading '/'. Its comment even documents that this yields "outa/b.txt". Path.Combine handles the separator either way. Because the leading slash is trimmed, the second argument is never rooted and cannot override the target. Coalescing a null targetDirectory to "" keeps the old tolerance of null, which means the current directory.

A test should zip two absolute-path files with the same name in different folders and check that both part names exist without the drive. It should then extract into a folder given without a trailing separator and confirm the files land under it.